In the connection property classes, the private field behind the table owner property is named `TableOwnerDefault`. The name suggests a fixed default, but the field holds the current, settable owner, and it is PascalCase. Readers are misled. Rename it to describe what it holds and follow normal private-field naming, with no change in behaviour.

In the SQL Server and Oracle connection classes here, and in `ConnectionAzure`, a private string named `TableOwnerDefault` backs a public property. The getter returns it and the setter overwrites it. The initial values are "dbo" for the SQL Server and Azure classes and "" for Oracle. Because the setter changes it, "Default" describes only the value it starts with, not what it holds afterwards. The PascalCase also makes it look like a property or a constant. I'll rename it to `tableOwner` in all three classes and keep the initialisers and accessors as they are, so the classes stay consistent with each other.

I could turn each one into an auto-property with an initializer. I'm keeping the explicit backing field to match how the neighbouring fields, such as `authType` and `providerType`, are written. The field is private, so callers use the property and don't change. I still need to check that nothing reaches the field by name through reflection or serialization. A test should confirm that the defaults are unchanged ("dbo", "dbo" and "") and that a set followed by a get round-trips in each class.